Several online-table bugs need fixing and covering with tests. When a device sends two commands in one write, the second one can be lost. A private table started for the first time on a device can fail, and a third player who joins should take the right seat. When someone leaves, the wrong goti can be removed from a shared square. The end-of-game ranking can put a player who left above one still playing. We need these cases fixed and pinned down, because real phones batch messages and real tables have three or four players, not just the host and Bob.

The online tests so far only model one remote device, Bob, created inside `Host`. To reach the three- and four-player bugs I need more devices. So I'm pulling the "connect, expect SWHO, send CWHO, expect SCNN" sequence into a `Join` helper that takes the player string and the SWHO prefix to expect. It keeps every device in a list so `Dispose` can close them all. `Host` then calls `Join` for Bob with the host's name and id as the prefix. Bob stays in his own field because many tests use him directly.

On the server side, the poll loop builds a new `StreamReader` every time and reads one line. Anything else it has buffered from the stream is thrown away with it. A device that writes "CMROLL|6" and "CGOTI|…" together loses the second command. The fix is to collect bytes per client until a newline, handling every full line that is waiting. Because accepts run on a callback thread, the client list also needs a lock. For the test, the cleanest check is to send both commands in one `Send` joined by "\n" in the existing capture test, and again in the new ranking test for Carol's roll and move. If the second line were dropped, SGOTI or SGOTIDONE would never arrive.

For private tables, the manager rebuilds `_PlayerModels[i]` from the old entry's id and from `GameSetup.Names`. On a device at its first table those entries are null, so reading `.id` throws. I'll reset `_PlayerModels` to a fresh four-slot array at the start of the test to reproduce that. Then I'll turn the test into a theory where a third player, Carol, joins before Start. With three players, Bob should end up on Green and Carol on Red. The manager will take the name from the existing model, falling back safely when it is null, rather than from `GameSetup.Names`.

Leaving has two problems. In the kill path, the code kills `playersAtIndex[0]`, which is not always the goti meant to go, so it should kill and remove that goti by reference. I'll place Yellow1 at 8 and Red1 at 34 before Bob leaves, probably the same board square from the two colours' views. After Bob leaves, Yellow1 must still read map index 8 and Red1 must be at -1. The second problem is the "one player left" branch. It picks the last player with `Array.Find` on active models under four wins, but never skips removed players. It then sends CGOTIDONE using `myID` and a variable that is not the model it just chose. It should exclude `removedPlayers` and report the chosen model's seat, win sequence and id.

The new ranking test covers that. I host a four-seat table and Bob, Carol and Dan join, then Bob leaves. Carol finishes first from an almost-home position, and I finish second. Dan, still in the game, should be third and Bob last. A shared `AlmostHome` helper sets three gotis home, `WinCount` to 3, and the fourth one square short. I'll reuse it in the all-four-home test, which now also checks the host sends "SGOTIDONE|1|1|77" for Bob.

I'm also adding two smaller checks. In the rejoin test, Bob's CROLL after reconnecting must get an SROLL matching `^SROLL\|[1-6]00\|0$`. The manager should set `_players` from `PlayerCount` at start, which probably matters for these counts too; that still needs a look.